The parameter in the pipeline message handler and in the error-response check is named `orEventPipelineMessage`, which reads like a truncated fragment and makes the code harder to follow. Please give it a name that matches its type, ReceivedResponseOrEventPipelineMessage, in both methods. This is a readability cleanup only: event raising, ordering and the maintenance error check must behave exactly as they do now.

Two private methods take a ReceivedResponseOrEventPipelineMessage: `onPipelineMessageReceived` and `tryRaiseErrorResponseEvent`. Both name it `orEventPipelineMessage`, which drops the "response" half of the type name. The handler asserts it is on the main thread, raises `PipelineMessageReceived` with the message, and then passes the message to `tryRaiseErrorResponseEvent`. That method checks whether `ResponseOrEvent` is an `IErrorResponse` and, if so, forwards its `ErrorCode` to `_maintenanceErrorResponseEventSource`. I am renaming the parameter to `responseOrEventPipelineMessage` in both methods so it follows the type name and stays the same across the pair.

I am not shortening it to something like `message`. The longer name keeps a clear link to the type, and it keeps this message apart from the failure message handled just above. Because the parameters are private-method parameters, no callers or named arguments elsewhere need to change. The thread assert, the order of listener notification before the maintenance check, and the error-code handling all stay the same. So no new test is needed; the existing tests should still pass, and the build will confirm that every use of the name was updated.